The numeric id that a type handle carries is a class id, but the code calls it an "oid" and reads it through a vague accessor, the same term used for string object ids. Readers confuse the two. Make the naming say "class id" everywhere that value travels, without changing behaviour.

Today JType stores an int in a field named _oid and exposes it through GetInt(). JObject's constructors and the static New and Enum helpers pass that int to the gateway's CreateInstanceInternal, CreateInstance and CreateEnum. The gateway interface names those int parameters destObjectOid. The string ids of live objects use the same name in InvokeMethod and GetFieldValue, so the int class id and the string object id look interchangeable. The doc comment on the accessor already calls the value a class id, so the names are what is off.

I rename the accessor to GetClassId, the JType field and constructor argument to _classId and classId, and the gateway's int parameters to destClassId. The string-typed destObjectOid parameters keep their name. JLibrary's int becomes _libraryId for the same reason. The accessor is internal, so every caller is inside the assembly and I just follow the compiler. The one JObject file here has two call sites. No behaviour changes, so existing tests should pass unchanged. There is nothing new to pin down beyond the build succeeding.